Some callers of the Guardian server utilities do not build against this class. They refer to receipt types by transaction outcome (sale or refund approved or declined, card authorisation and its customer copy). They refer to tax-free operations in an upper-case style such as ANY_OPERATION and ISSUE_NEW_FORM, or as a selection-screen operation. They also call CreateReceipt and GetReceiptType without the trailing flags. Those names and shorter calls should be accepted and behave the same as the existing equivalents. Current callers must keep working unchanged.

Right now the receipt type enumeration has only the copy-based members, such as MerchantAuthorised, MerchantDeclined, CustomerAuthorised and CustomerDeclined. The tax-free operation enumeration has only the Pascal-case members, such as AnyOperation, IssueNewForm, VoidForm, ReprintForm and ReIssueForm. CreateReceipt requires all seven trailing arguments, from merchantCopy through printWidth. GetReceiptType requires merchantCopy. Any code that uses other member names or omits those arguments fails to compile, so the fix belongs in the declarations.

I am adding aliases to the existing members and not renaming or renumbering anything. Every present caller, and any persisted integer values, stay valid. Each alias maps to the member whose copy and state it stands for. A sale maps to the merchant copy, a refund to the customer copy, and the customer card authorisation to CustomerAuthorised. SelectOperation and ANY_OPERATION both map to AnyOperation, because choosing "any" is what brings up the selection screen. ReIssueForm gets no upper-case twin, since nothing asks for one.

For the functions, I am using optional parameters rather than overloads. The defaults are False for the flags and 0 for dumpEmvBitmap and printWidth. For GetReceiptType, False means the customer copy, which is the natural reading when no copy is named. A printWidth of 0 is only harmless if the receipt generator treats it as "use the default width", and that still needs a look. VB compiles optional defaults into the callers, so changing a default later would need those callers rebuilt. This follows the same approach as ServerTransaction.ProcessTransaction and the simulator's optional flags.

There is one edge case with the aliases. Because several names share one value, Enum.GetName or ToString on that value may return either name. Any logging or string comparison on receipt types or operations should be checked for that. Tests should confirm three things. Each alias should equal its target value. CreateReceipt called with only the first three arguments should produce the same lines as a call passing the defaults explicitly. GetReceiptType called without merchantCopy should match the result with False.